Saving the catalogue leaves old per-CD xml files behind in the save folder when a CD is removed or renumbered, so stale CDs come back on reload. Separately, the "Hide results" menu item does nothing. Saving should mirror the tree exactly, and the menu item should close the search results.

The save routine works out sFolderPath, falling back to sDBFileName when it is empty, then writes one xml file per root node of treeMain. A root node's text must start with "CD" and three digits. It only writes files and never removes any. A file named after a CD that no longer exists, or that was renumbered, stays on disk and is probably picked up again on load. So before the writing loop I delete every file in the folder that matches "CD???.xml", then let the loop recreate the current set. The pattern keeps other files in the folder safe. Diffing old names against new ones would cost more and gain nothing. A test should delete a CD, save, and check that its file is gone while the others remain.

Second, mnuitmHideResults is enabled somewhere but has no handler. btnCloseSearchResults_Click already hides panSearchResults, resets prgMain and disables the menu item, so I add mnuitmHideResults.Click to its Handles clause instead of copying that logic.